Reading a backup archive fails when the archive file is already open elsewhere, for example by another reader in the same app or by an external tool, or when the file or its folder is read-only. Counting entries, listing contents and restoring should all work against a file we only read. They should succeed whenever the file can be read, and they should not demand write access or exclusive use of the archive.

Every place this class opens `_file.LocalPath` for a `ZipInputStream` calls `File.Open` with only `FileMode.Open`. That overload asks for read/write access and allows no sharing. So it throws on a read-only file or location, and it also throws when any other handle to the archive is open. In the counting path the comment says any failure gives the count read so far, so a share or access error there probably shows up quietly as a count of 0 instead of an exception. The restore paths around `NotRestoredFiles` have no such guard in the lines I have, so there it probably surfaces as a real failure.

Each of the four call sites only reads the stream. I'll pass `FileAccess.Read` and `FileShare.Read` explicitly to each `File.Open`. `FileShare.Read` lets other readers in while still keeping a concurrent writer out, so the zip can't change under us mid-read. `FileShare.ReadWrite` would be looser than needed. `File.OpenRead` would also work, but spelling out the arguments keeps the intent visible and matches the existing style. Other files in the project probably open the same archive the same way and need a look too. A test should hold the archive open with a read handle, or mark it read-only, and then check that counting returns the real entry count and that a restore extracts the files.